Device replies such as the time value and the two-byte setting read via the protocol layer show up as hex text. For example, 0x01,0x2C displays as "012C" and not 300. Users expect these values in decimal, high byte first, so the displayed readings should be ordinary decimal numbers.

Today, when the high byte at offset 14 is nonzero, the reply handlers pass the payload bytes to Calc.ByteToHexString. That helper concatenates each byte's "X2" text, so two bytes become "012C" and four become "00010A0F". The time readback always formats all four payload bytes this way. The zero-high-byte branch already prints the low byte as decimal, so the same field switches base depending on its value. That inconsistency is the bug.

The cleanest fix is in Calc. The two-byte overload should return ((b1 << 8) | b2) as decimal. The four-byte overload should build an unsigned value with uint shifts, because b1 << 24 as int could go negative. I am keeping the method name so the call sites probably need no edits. Only the comments here, which still say "hex", need updating. Tests should pin "300" for 0x01,0x2C and "68111" for 0x00,0x01,0x0A,0x0F. BytesToHexStr/HexStrToBytes must stay hex for the TCP round-trip.